The app's pages compare service results against ServisSonuc member names such as OK and IlkSifreGunc, and these names do not match the result codes the shared Loyalty.Dto enums define. Login and result handling should check the actual codes, so a successful login, or a login that wins a gift, reaches the branch that sets up the user.

After deserializing a MusteriSonuc, this page branches on sonuc.Sonuc. If the result is ServisSonuc.OK, it fills SystemParameters.UserInfo with the Id and full name, writes the account to the device, and builds the bottom bar. If the result is ServisSonuc.IlkSifreGunc, it does similar setup. Those two member names do not line up with the vocabulary used elsewhere: other pages are moving to Basarili, Hata, KullaniciGirisHata, KullaniciBulunamadi and YeniKullanici. So the comparisons here should use the same names. I map OK to Basarili. The second branch becomes HediyeKazanarakGiris, meaning a login that earns a gift. That is a meaning change and not just a rename, and I should confirm with the enum owner that this is the intended code.

I keep the bodies of both branches as they are and only change the condition values. Any other page still using OK, Ok, Connection or similar names probably needs the same pass. The barcode page, though, uses a separate ServiceResult enum with Success. A test should deserialize a JSON result carrying each code and check that UserInfo gets set for Basarili and for HediyeKazanarakGiris.